Running the designer on Mono goes wrong in two ways. Every File New form gets the same counter value, so each new form appears to be the same one. Building the toolbox icons also fails, because Mono returns no toolbox bitmap for framework types. Both should work on Mono as they do on .NET.

In the File New handler I create a frmDesigner and call NewForm(m_newFormCounter), but m_newFormCounter is never incremented there. Every new form therefore gets the same number, and that number probably ends up in its name. I'll bump the counter right after NewForm so the next form gets a fresh value. Where else the counter gets set still needs a look, so that it isn't incremented twice.

In the toolbox setup, when a type has a ToolboxBitmapAttribute I cast ta.GetImage(t) to Bitmap and add it to m_toolboxIcons. On Mono GetImage returns Nothing for framework types, so the item that expects the image at Count - 1 ends up out of step. I could skip the Add, but then that index would be wrong. Substituting a blank 16x16 Bitmap keeps every index aligned.

The companion TryCast changes in frmDesigner handle non-Control components. A test should check that two New forms get different counters and that a null image still adds an entry.